Changing the departure date often leaves the DOF entry in the Other Information field stale. When DOF was not ticked, or the field holds other text without the old DOF text, the new date is never written into it. Any new date should always end up there. Separately, the prompt for a user-defined airport should name the airport field it is asking about.

When the departure date changes, I save the DOF item's current text in oldDofString, then tick it and set ItemValue to the yyMMdd date. If OtherInfoCode is not blank, I call Replace(oldDofString, dof.ToString()). That only helps when the old text is already in the code. If the DOF was unticked, its text is probably empty, and Replace with an empty search string throws in .NET. If the old text is simply absent, Replace changes nothing. In both cases the date is lost.

So I keep the Replace only when oldDofString is not empty and OtherInfoCode contains it. Otherwise I append a space and the new DOF text. A blank OtherInfoCode still gets just the DOF text. I prefer this to always appending, because appending would duplicate an existing DOF entry. Tests should cover four cases: DOF ticked and present, so it is replaced; DOF unticked with other text, so it is appended; DOF text missing, so it is appended; and a blank code. The airport prompt's String.Format has no {0}, so airportFieldName is never shown. I add it in parentheses.